When the general UI refreshes the fighter roster twice before the asynchronously loaded roster items finish loading, the same missing items get requested again. This produces duplicate fighter entries in the list. Each missing item should be loaded exactly once, however often the view refreshes while loads are pending.

In the refresh loop, each fighter whose index already has an entry in fighterItemList gets updated in place. Otherwise the code calls God.AS.Load for a new "FighterItem" and passes LoadItemCallback. The new object only joins fighterItemList inside that callback. So if a second refresh runs before the callbacks fire, `count` (presumably the list's current size) has not grown. The same indices fall into the else branch again, and each one queues another load. When the loads complete, the extras are appended as duplicate items.

I'll keep an integer pendingFighterItemCount that goes up when a load is requested and down at the top of LoadItemCallback. The else branch then only requests a load when i >= count + pendingFighterItemCount, which skips indices already in flight. I prefer a counter over caching placeholder objects because it leaves the callback-driven list untouched. The decrement happens before the Add, so count + pending stays constant through a callback. A test should refresh twice before any callback fires and check that exactly one item exists per fighter afterwards.